The test code around reloading tolerance profiles carries two redundant casts: one converting `toleranceProfileID` to int when building the `DeleteTolerance` command arguments, and one casting the result of `GetMinWeighDataOfToleranceProfile`. They add noise and hide the real types. Remove them without changing behaviour.

When `toleranceProfileID` is nonzero, the test deletes the tolerance by passing `(int)toleranceProfileID` into `CommandArgs`. Later, when the command result is `DefBeginToleranceProfile`, it assigns `(List<MinWeighData>)testresult.GetMinWeighDataOfToleranceProfile(toleranceProfileID)` to `minweighDataList`. Both casts are probably already identity conversions. That holds if `toleranceProfileID` is an int and the getter already returns `List<MinWeighData>`. If so, the casts only clutter the code and suggest a type mismatch that doesn't exist.

I'll drop both casts and keep everything else the same. Before that I need to confirm two things. First, `toleranceProfileID` must really be an int. If it were an enum or a uint, `CommandArgs` could resolve to a different overload or stop compiling. Second, the getter's declared return type must be assignable to `minweighDataList`'s type without a cast. A successful build, with the existing tests passing unchanged, shows the cleanup is behaviour-neutral. No new test is needed.